When the printer catalogue XML cannot be loaded, the lookup methods on the printer-reading class (such as GetPrinterLanguage, the printer count, the service object name, device names and device types) still go on to read the document. The user sees the load's error box and then gets an exception on top of it. The wanted behaviour is that a failed load shows its error once and the lookup then returns its default empty result quietly, so callers do not crash after the user has already been told what went wrong.

Every lookup method begins the same way: if printerXmlLoaded is false, it calls LoadXml(xmlFileName) and ignores the result. It then reads xmlDoc.DocumentElement, its ChildNodes.Count, and so on. The old comment in the first method says this plainly. When no load has succeeded, reading xmlDoc throws, and the exception reaches the caller. LoadXml already shows an error box on failure and returns an int. A negative value probably means failure, but I still need to confirm that against LoadXml itself. So the user gets the message and then an exception as well.

The smallest fix is to check that return value at each call site. If it is below zero, the method returns whatever default it has already set up: retValue, printerCount, serviceObjectName, deviceNames, devTypes or printerLanguage. Each method already declares and initialises these before the try block. I would rather do this than wrap the reads in a null check on xmlDoc. A null check would hide the cause, and it would not cover an xmlDoc left over from an earlier, different file. The return code is the signal LoadXml already provides. I also want to keep each method's existing default and not invent new ones, so callers see the same result as in any other "nothing found" case. I'll drop the stale comment.

The test should call GetPrinterLanguage("RW220") on a fresh ReadRALREVEXPrinters on an STA thread before any load has happened. It should dismiss the message box and check that its text contains "invalid". Then it should assert that no exception escaped and that the result is the empty string.